The spell-check code still reaches its resource strings through Fenneza.Xpress.XA.Core.Properties.Resources. The core resources now live under the XA.Core namespace, and other parts of the add-in already refer to them there, so the spell-check references probably no longer resolve and the project fails to build. The error messages in the array-copy argument checks and the normal paragraph style name used when resetting the font need to point at the relocated resources.

The copy routine checks its arguments before copying. If index is below zero it throws ArgumentOutOfRangeException with exc_IndexLessThanZero. If index is greater than array.Length it throws ArgumentException with exc_IndexGreaterThanArrayLength. If the Emphasis count is larger than the room left in the array, it throws ArgumentException with exc_InsufficientRoomInArray. ResetFont reads NormalParaStyle to look up the Word style. All four values are reached through a fully qualified Fenneza.Xpress.XA.Core.Properties.Resources path. Across the codebase, the same kind of reference is being moved to XA.Core, from both Fenneza.XA.Core and Alrarix.XA.Core. Other files are switching their using directives from Fenneza.Xpress.XA.Core.Util to XA.Core.Util, and from Fenneza.XA.Core.Properties to XA.Core.Properties.

I'll shorten each of the four references to XA.Core.Properties.Resources and leave the rest unchanged. I'm keeping them inline rather than adding a using directive, to match the edits going into the sibling files. One thing to check: inside namespace Fenneza.Xpress.SpellCheck, a bare XA could bind to a nested Fenneza.Xpress.XA if that namespace still exists elsewhere. If that happens, a global:: prefix would make the reference unambiguous. I'll look for any leftover Fenneza.Xpress.XA declarations before relying on the short form. The real test is that the project compiles. A unit test on the copy method can also confirm that a negative index, an index past the array length, and an array without enough room each still throw the right exception type and name the right parameter.